Several components are attached in the game's real scenes but are never called by any script, so no test exercises them. These are the player's iris fade-in, the attack button's beat pulse, the skill effect that turns itself off, the pierce skill hitbox, and drag-to-rotate on the figure description model. They need tests that get into a stage and play its chart the way the existing stage tests already do.

The stage test class keeps its stage plumbing private. Enter starts to the lobby and calls Go. Go seeds Random with 7, sets GameDefine.nCurStageNumber and optionally waits out the count-in. Until steps frames until a time is reached or play stops. Autoplay hits, jumps and holds the chart's notes in a time window. The new component tests need exactly this. One test has to reach the lobby twice with a chosen figure before going in, so it calls Go directly rather than Enter. Others call Enter, Until and Autoplay.

I'd rather widen these four helpers to internal than copy them or move them into Harness. Copies would drift from the stage tests, and a move would be a larger change for no gain. Only their visibility changes; signatures and behaviour stay as they are, so the existing stage tests are untouched. The scene builders also need the missing parts, so the stage has something to test: the iris, UIAni on the attack button, DisableofTime on the skill effect, the skill collider, and the rotate component. The new tests will pin down the iris circle being centred on the player, the pulse period of one beat, and the hitbox clearing the enemies of 3 to 6 s without any being counted as missed.